Filling an empty bucket from water looks right in play, but after quitting and playing the slot again the quickbar still shows an empty bucket, so the change is lost. Opening a chest should open its screen once, without registering it again. The debug status text should report the looked-at block the same way block interaction finds it.

When a bucket is filled, the code changes held.type to BucketOfWater and swaps the sprite icon, but it never persists the slot. A reload therefore restores the old Bucket. Calling held.visuals.SaveData() right after the icon change fixes this. The pouring path elsewhere needs the same call. The test should pour and fill, quit, re-enter slot one, and assert that the quickbar icon shows the right item.

OpenChest first calls ChestManager.OpenChest. Then, whenever clickingDisabled is false, it registers the chest and calls OpenChest a second time. That fallback fires regardless of whether the chest was already known. I'm dropping it and keeping the single OpenChest call, and I'll trim the doc comment to match. I still need to check that ChestManager opens a screen for chests it hasn't seen; it probably does. Separately, the debug scene runs its own copy of the camera raycast. I'm making GetTarget internal so that text uses the same target logic, and it can return null when there is no hit.